If a method is started with ChronometreManager.Lancer, the manager is reset with ReInitialiser, and the method is then stopped, ChronometreManager.Export throws instead of producing a report. The export should still succeed and list that method with 0 calls. Diagnostics should never crash because of a reset's timing.

Export walks _Durees and indexes _AppelMethodeCompteur with each key. Its comment assumes every timed method also has a call count, because Lancer records the call first. ReInitialiser breaks that assumption. It probably clears the counters while a chronometer is still running, and Arreter then records a duration for a key that has no count. The indexer throws KeyNotFoundException. The single-method formatter just above Export uses the same indexer and fails the same way.

I could make ReInitialiser or Arreter skip orphaned durations. But a duration that was really measured is still worth reporting. Reading the count with GetValueOrDefault keeps the line and shows 0 calls, which is honest about the reset. I'll change both lookups and update both comments. In the single-method path, _Durees[key] still throws for a method that was never timed, and that is intended. The test enables Diagnostics.IsActif, runs Lancer, ReInitialiser, then Arreter, and asserts that the export contains "System.Object - Copier : (0 appels)". It turns IsActif back off in a finally block.